Bullets arrive at their target too early, as if they sped up along the way. When they hit, the spark effect vanishes the same frame because the bullet is destroyed at once. Bullets should travel at a steady pace over their set time, and the sparks should stay visible briefly.

In Update, the bullet adds time / allTime to tCoef each frame, while time itself keeps growing by Time.deltaTime. So tCoef sums a rising ramp instead of tracking elapsed time. The bullet speeds up and reaches tCoef ≥ 1 well before allTime has passed. The fix is to assign tCoef = time / allTime, so the Lerp from start to finish is linear in time. Vector3.Lerp clamps t, so overshooting 1 on the last frame still lands exactly on finish.

On arrival, the spark object is created with its localPosition and localScale set, so it is parented under the bullet. Destroy(gameObject) therefore kills the sparks along with the bullet. Unparenting the sparks would mean giving them their own cleanup, so instead I delay the bullet's destruction by 0.5 seconds and let the sparks go with it. I still need to check that the arrival branch can't run again during that half second, or it would spawn extra sparks. A test should check that the bullet reaches finish only after allTime, and that the sparks exist for about half a second before both are gone.